Across the generated API classes, the check that starts rate limiting on every credential used for a request compares the status code as a raw integer against 429. That works, but it reads as a magic number and it is out of step with typed status handling. I want every one of these checks to use the named HttpStatusCode value for "too many requests", with no change in behaviour.

Right now each operation, after logging and running its event handlers, casts apiResponseLocalVar.StatusCode to int and compares it with 429. When that matches, every TokenBase in tokenBaseLocalVars begins its rate limit. This file calls BeginRateLimit through ForEach, and other files loop with foreach. The response is still returned and nothing is thrown. StatusCode is already an HttpStatusCode, so the cast only exists to compare against a literal. System.Net.HttpStatusCode.TooManyRequests has the value 429, so comparing the enum directly behaves exactly the same for every status. I could add a shared helper or a constant, but the code repeats the check inline per operation, likely from a template. Keeping it inline with the fully qualified enum name needs no new using directives and keeps each method self-contained. The enum member probably needs a target framework recent enough to define TooManyRequests. I still need to check that against the project's targets.

The same replacement applies to every operation in this file and to the other API files. Since these look generated, the template that emits the check probably needs the same edit, or the old form will come back on the next regeneration. A test should confirm that a 429 response still marks every collected token, including basic and query ones, and is returned rather than thrown. It should also confirm that other statuses such as 500 or 503 leave the tokens untouched.